When I allot periods to a class and the same teacher appears on several rows of the allotment grid, the max-periods check looks at each row alone. It adds only that row's periods to the teacher's periods from other classes. So a teacher can go over their maximum without a warning. The check should count every grid row for that teacher together.

Right now the check only runs when teacherInfo.MaxPeriods is not 0. It takes allotmentSp.ViewSumOfTotalPeriodsByTeacherId for the teacher and the selected class, which probably leaves out the current class. To that it adds int.Parse of the current row's Cells[2]. Because each row is measured on its own, three rows of 4 periods for one teacher are each tested as "database + 4". The sum of 12 is never compared with MaxPeriods. The fix is to replace the single-row figure with a total over all rows of dgvClassAllotment whose Cells[1] matches the teacher. I'll put that in a small helper. I won't keep a running total inside the outer loop, because it would only catch the overflow on later rows and the result would depend on row order.

The helper must skip rows where Cells[1] or Cells[2] is null, such as the new-row placeholder, and rows where the period text is empty. A value that isn't a number would still throw from int.Parse, as it does today. The other screen with the same check has the same flaw and needs the same helper. A test should put two rows for one teacher that pass alone but together exceed MaxPeriods, and the check should flag them.